Every test class carries its own private copy of the same small helpers: raising a control's protected On… event, running SQL, reading rows, double-clicking a grid cell, logging in at a branch. The copies have drifted apart. Tests should share a single version of each so they behave alike and new tests stay short.

In this class, Raise looks up the protected method on GetType(Control) and invokes it with EventArgs.Empty. The copy in BatchTests looks it up on the control's runtime type with an explicit EventArgs signature. The copy in ReturnTests takes the EventArgs itself and matches on its type. MisTests and ChequeTests repeat the GetType(Control) form. Exec and Rows are copied too, and so is the FrmLogin sequence in LoginAtBranch and LoginAtDepot. I mean to delete the local copies and have the callers use one shared test helper, most likely next to Ui.

The shared Raise has to cover every form now in use. Calls here pass only the control and the method name, while ReturnTests passes its own args. So I think it should search the runtime type with the argument's type as the signature, and fall back to EventArgs.Empty. That keeps overloaded On… methods on the ActiveX grid from being ambiguous. The shared DoubleClickCell-style helper must still set the mouse row and column fields before it raises the event. PaymentTests can move to a parameterised branch setup and login, and that helper must still seed the period, rights and parameters from HDOF. Nothing is meant to change in behaviour. The proof is that every existing test compiles against the shared helpers and still passes. The Validated/Leave paths and the grid click and double-click paths matter most.